The clear routines for the grenade/shield loadout slots each repeat the same hand-written list of item flags. When a new grenade or shield item is added, every copy must be updated, and a missed copy leaves a stale flag behind. These slots should share one definition of which items they clear, and the doc comment should say that they do.

At present clearwep5 and clearwep6 each set the same eight flags to false: shield, gravmulti, pulseclear, rotateshield, telenade, nade, smokenade and pushnade. The lists match, but nothing keeps them in step. Since clearwep4 is the first of the three slots that take these items, I want clearwep5 and clearwep6 to call it instead of keeping their own copies. First I need to check that clearwep4 clears exactly this set, no more and no less. If it differs, switching the other two to call it would change what they reset. I am not adding a new shared helper, because clearwep4 already fits that role and weaponloadout can keep calling the numbered methods as it does now.

The summary comment needs a clause saying the three grenade and shield slots take the same items, so that a later reader does not split them apart again. A test should fill a slot with each of the eight flags, call clearwep5 and clearwep6, and check that every flag is false. That pins their behaviour to clearwep4's.